The shared time-left formatter is called `MinutesToTimeLeft`, but every caller passes seconds and the helper treats its argument as seconds. The misleading name invites bugs when someone passes real minutes. It should be renamed to say it takes seconds, with all callers still formatting correctly.

The helper in `TextHelper` already takes an `int seconds` parameter. It clamps the value to zero, divides by 60 to get minutes, and then works out days. Its own comment says callers pass seconds: time limits, or end time minus now. The name `MinutesToTimeLeft` is what's wrong. In BlackMarketDlg_UGUI, the free-pull and refresh countdowns are computed as hours times 3600 minus elapsed, which is clearly seconds, yet one local is called `minutesUntilFreePull`. Anyone reading that call site would be misled. I could instead add a true minutes overload, but no caller needs one. A rename with no change in behavior is the smallest fix that is honest.

Every call site has to move in the same step, or the build breaks. That includes the black market, matchmaking, achievements, leaderboards, warehouse, HUD value pack, battle result, resource node, and shop dialogs. Several locals, such as `minutesLeft`, still carry the wrong unit in their names and probably deserve a follow-up. A test should check that a known seconds value formats the same as before, and that negative input comes out as zero time.